When a catalog line begins directly with a separator, so its first field is empty, the parser does not recognise that separator and the fields come out wrong or misaligned. Lines with an empty leading field should parse correctly, with that field read as an empty string.

The parsing loop keeps a `skip` flag and an `index` for the separator's position in `Line`. In both branches it acts only when `index > 0`. A match at position 0 therefore falls through as if no separator were found. That is the root cause: a leading empty field looks the same as a missing separator. In the first branch I widen the test to `index >= 0`. `Substring(0, 0)` gives an empty string, and splitting that with `RemoveEmptyEntries` yields an empty array, which is probably acceptable there, but I should check how callers use `str`.

In the else branch, which splits on `stringSeparator`, splitting an empty prefix would also give an empty array and lose the field. So when `index` is 0 I set `str` to a single empty string, which keeps the field count stable. Tests should cover a line starting with each separator, a line with the separator in the middle (unchanged), and a line with no separator (still skipped). I also need to check that the code after this block still advances past the separator correctly when it sits at position 0.